The report forms refer to template types, template formats and grouping values through a mix of naming styles, such as TAXES_REPORT, OccupancyReport, DISCOUNTSUMMARY and BY_SOURCE. The shared enums are moving to one consistent scheme, and every report form, including the tax report, needs to pick the same template and Word-document format as before.

Right now the tax report form sets btnOk.TemplateType to TemplateType.TAXES_REPORT. In the activation handler it reads the chosen template with TemplateFormat.Word and passes it to GenerateReport along with a TaxReport. The enum members are being renamed project-wide, and the same rename has to reach the occupancy, deposits, discounts, payments and comparison forms. The tax report's template type becomes the area-and-name style member for taxes, and the Word format is now called Doc. I am renaming and not adding aliases, so the old names do not live on beside the new ones. Behaviour should stay the same: the default previous-month date range and the GroupBy cast are untouched.

In InitializeComponent, the bare Container probably becomes ambiguous once the new names are in scope, so I fully qualify it as System.ComponentModel.Container. I still need to check whether saved user settings or stored template records hold enum names as text, because those would break after the rename. A test should pin down that each form resolves to the intended template type and reads the Doc format.